The Module1 partial class doesn't compile. Its native helper stubs are declared as extern with an empty library name and entry point, and delete(void*, ulong) is declared in two of its files. I want it to build while every existing call site keeps the same signatures.

Right now __ExceptionPtrDestroy and __ExceptionPtrCopy are extern methods. They carry a DllImport whose library name and EntryPoint are both empty strings, plus MethodImplOptions.Unmanaged, so nothing can bind them to a real function. This file also declares delete(void*, ulong) as extern. Another part of the same partial Module1 declares that member too, which collides. ProcessMemoryStream in that other file has the same empty DllImport form.

I plan to turn each stub into a partial method declaration with the same accessibility, static modifier and parameters, and keep SuppressUnmanagedCodeSecurity. DestroyExceptionPtr and the other callers then stay untouched. I considered filling in real library names for DllImport, but the empty strings give me nothing to go on. Partial methods let the bodies live in one place. delete stays declared only in the other file. Because these partials have an explicit access modifier, each needs exactly one implementing part somewhere in the project, and I still need to check that one exists. A build of the whole class, plus a smoke test that copies and destroys an exception_ptr, should pin this down.